The event query that lists reported incidents with coordinates in a time range fails to exclude invalid events. Events whose status is 无效 still appear in the results. They should be filtered out so maps and lists show only valid events.

The query in sql2 joins 客服事件表 with 工单流程状态表 and the category subquery. It keeps the latest flow row per 事件编号 through ROW_NUMBER partitioned by event and ordered by b.ID desc. It is meant to drop invalid events with a.事件状态<>' 无效'. The literal has a leading space, so it never equals the stored status, which is probably stored as plain '无效' without padding. Every invalid event passes the filter. The fix is to remove the space so the comparison matches the actual value.

I could trim the column instead, or use NOT IN, but wrapping 事件状态 in LTRIM would block index use on that column. The stored values probably don't have padding anyway. I also need to check whether other queries in the file have the same stray space. A test should seed an event with status 无效 inside the time window, with coordinates and a flow row, and confirm it is excluded, while a valid event in the same window still appears.